Dropdown menus in the UI do not follow the language setting. When the game starts, or when the player switches between Japanese and English with the language dropdown, labels and texts update, but the option entries in other dropdowns stay in their authored language and font. Dropdown options should be translated, and use the correct font, just like the rest of the UI.

Right now Localize collects every Translation and Translation_Text in the scene with Resources.FindObjectsOfTypeAll. On startup it applies the chosen language to each one and sets its font. The language dropdown's listener then re-applies the language to both arrays. Dropdowns have no equivalent component in this flow, so their option lists never get touched. I'm giving them a dedicated component, Translation_Dropdown, with Set_Font and Set_Dropdown methods. It follows the same pattern as the other two. A dropdown's options are a list rather than a single string, so folding this into Translation_Text would muddy that class.

Localize needs a third array, filled the same way, so inactive objects are included. I loop over it at startup to set the font and the language, and again inside the dropdown listener, where I only set the language, matching how Translation_Text is handled there. Because FindObjectsOfTypeAll also returns assets that are not in the scene, Set_Dropdown should cope with a missing TMP dropdown reference. It probably also needs to keep the selected index. A test should switch the language, then confirm that every option caption changes and the current selection stays put.